The main menu code has leftover dead and redundant bits. There is an unused local in the options menu, already flagged with a comment saying it isn't used. There is a pointless alias for the title size and a self-reassignment of the font size. They clutter the GUI code and mislead readers. This should be tidied up with no change to what is drawn or how it is sized.

In MainMenu, the font setup computes fontSize from gstyle.fontSize scaled by buttonHeight over playButton.height. It writes that value into gstyle.fontSize and FontAttributes.fontSize, then reads it straight back out of gstyle.fontSize before using it for bstyle. That read-back is a no-op, so I drop it, and bstyle and FontAttributes.bFontSize still receive the same value. In the title drawing, f2 is just a copy of f and is never changed. Using f directly for both width and height makes it plain that the title is a square of side Screen.height/1.5, which is what the comment beside it already says. In DrawOptionsMenu, x is computed from buttonHeight but never read, and the comment admits it.

A companion cleanup in FreeEffectMain drops a redundant float cast around an integer expression. It keeps integer division, which the comment there relies on. None of these edits should change behaviour. The check is visual: the title rect, button font sizes and options layout should match what they were before at a given resolution. No new tests are needed beyond confirming that everything still compiles without warnings about unused locals.